In the main window's toolbar (toolStrip1), the Info, Test and Setup buttons are drawn on top of one another or on top of other toolbar items, so they are hard to read and to click. Every toolbar item should get its own space with no overlap, so that all three buttons stay visible and usable.

In the designer code, toolStripInfo, toolStripBtnTest and toolStripSetup are the only items shown with Alignment set to ToolStripItemAlignment.Right. The other items keep the default left alignment. The reported overlap is probably a layout problem. Either the right-aligned group and the left-aligned items run into each other when the strip is not wide enough, or the right-aligned items end up at bounds that clash with others. I could try to fix this by resizing the form or the strip. That is fragile, though, because it depends on window width and DPI. The simpler fix is to drop the Alignment assignment on all three items so they flow left like the rest. The only cost is that they no longer sit on the far right, which is purely cosmetic.

Their images, scaling and transparency settings stay as they are. Item order then comes from the order of the Items collection, which I should check. For a test, I'd fetch toolStrip1 from the main form in the existing UI test. Then I'd assert that no item's Bounds intersects any other item's Bounds. That catches a future alignment or overflow change bringing the overlap back.